In the nalog534 plugin code, including the ut229 import, every warning, confirmation or yes/no dialog is reached by casting the GUI object to GenericArmGUI, and at times the engine to GenericArmEngine, before the call. These casts are noise. Where they use `as`, they also hide failure: if the GUI is not that concrete type, the result is null and the call throws a NullReferenceException instead of giving a clear error. We want these dialogs to be called straight on what getGUI() and CourierGUI.Instance return, with the same messages, titles and abort behaviour as now.

In the ut229 import, three places show dialogs through casts. The image-check warning calls `(CourierEngine.Instance.getGUI() as GenericArmGUI).showWarningDlg(...)`, and cancelling it throws RegularExceptionWithMessage "Импорт файла был отменен!". The missing-signature question calls `showConfirmDlg` through the same cast, and refusing it throws "Не обнаружен перечисленный в описи XML-файл вложения (ЭП)". The notary-signature notice calls `(CourierGUI.Instance as GenericArmGUI).showWarningMessage(...)` when findFileByName returns null. Each cast exists only to reach these methods. With `as`, a GUI of any other type gives null, and the call then fails with a NullReferenceException instead of a clear error.

The neighbouring files do the same thing in several forms. Some use `as MelveLin.GUI.GenericArmGUI`, some use hard casts like `(GenericArmGUI)`, and one reads `MainFoldersTree` through a cast. The TC code also casts CourierEngine.Instance to GenericArmEngine for getDateSetting. I want all of these sites to call the members directly. That probably requires showWarningDlg, showConfirmDlg, showWarningDlgYesNo, showWarningMessage and MainFoldersTree to be reachable from whatever getGUI() and CourierGUI.Instance return, and getDateSetting from CourierEngine.Instance. Widening those return types or base types is a change elsewhere that I still need to check before this compiles. The other approach would be one helper that does the cast for everyone. That keeps the downcast and only moves it, so I would rather make the types express what the plugins already assume.

In this file the change is only at the call sites. The message strings, dialog titles, boolean checks and exception texts must stay exactly the same, including the negation on `!showWarningDlg` and `!showConfirmDlg`. The calls on the TC side that pass an explicit null second argument must still resolve to the same overloads. Once the casts are gone, the file may no longer use the `using` for MelveLin.GUI. Whether it is still needed depends on other references, so I should check before deleting it.

A test should pin down the behaviour of each dialog. If the image-check or confirm dialog returns false, the same exception with the same message is thrown. If it returns true, the import continues. A missing notary signature only shows the warning and goes on with the remaining names. A stub GUI that records the calls would cover these cases.